Three parts of equipment upgrading fall short. The strengthening window's current and next-level attribute lines leave out the bonus a starred item gets, so players misjudge what a level buys. When a star-up is one stone short, pressing the button does nothing at all. The player should instead get the quick-buy store's offer for the missing stone, pay in diamonds and go on starring. The gem dust to gem shard exchange in the inlay view also needs to work and be covered. The bag tests should describe and guard all three.

The strengthening test gives the character 150 gold and walks into the strengthening window. It checks the cost label, strengthens once, checks that gold reaches zero, and then checks that the 300-gold next level is refused. It never looks at the attribute lines. The item has no star in that test, so a preview that drops the star could not be seen. I give the second item one star and assert the numbers the comment spells out: a base of 160 Max HP, a tenth more for the star, and 10 more per level. That gives a current value of 176 and a next value of 186 before strengthening. After one level the current line must show 186.

The cause of the missing star bonus is probably in the EquipmentInfo constructor that builds the one-level-up preview. It copies the type and sets Lev to LV + 1 but leaves star at its default. So the next-level line is worked out for an unstarred item. Copying info.Star into the preview data fixes it at the source. That is better than patching the window's display, because any other user of the preview gets the right stats too. Bonus lines and count can stay at their defaults.

The star-up test now pins the wrong behaviour. After the first star-up it presses the button again with one of two stones. It waits and asserts that the star stays at 1 and gold stays at 800. What I want instead is the quick-buy store's deal confirmation, with a total of 20. Confirming it should raise the "Buy for 20 Diamonds?" prompt, and saying yes should leave the counter at 2/2. The next star-up then goes through and shows 0/3 for the third star. So I give the character 20 diamonds alongside the 1000 gold and check the end state: star 2, gold 400, diamonds 0. Checking all three catches a purchase that takes diamonds but gives no stone, and a star-up that skips its gold cost. The test name should say the missing stone is bought.

The gem test starts with two gem dust, and the gem upgrade uses one. I raise the dust to five so that after the upgrade four remain, enough for the exchange with one to spare. The exchange opens from gemExChangeBtn and shows a Gem Shard entry. Its buy button brings up a confirm panel with a total of 3. After confirming, a shard of type 3912 should appear in the bag and one dust should be left. Nothing on screen marks the exchange as done, so I wait with host.Until on the item list rather than a fixed wait. That avoids flaky timing.

For edge cases, the exact-cost purchases matter. Gold falls to exactly zero in one test, and diamonds to exactly zero in another. Both show that an exact balance is enough. The refusal at 300 gold stays in place so the lower bound is still covered. The leftover single dust shows the exchange takes three, not everything the player has.

Other work goes with this. The legendary-level growth test changes too. It expects rank 1 to show its own needs and expects the server to take the 100 experience that rank 1 shows. The star-up's fall-through to the quick-buy store, the diamond price and the exchange handling on the server still need checking wherever they live. These tests fail until both client and server agree on them.